When damage reaches 100%, the label shows "100%" but nothing explodes. The explosion and its sound only fire once damage goes past that, so a hit landing exactly on 100 leaves the object sitting at "100%" intact. The explosion should fire as soon as damage reaches 100.

In Update, the label and the explosion sit in one if/else on hp. The label branch runs while hp<101, and the explosion only runs in the else, so it needs hp of at least 101. A float hp anywhere from 100 up to just under 101 shows "100%" and never explodes. If something elsewhere caps hp at 100, which still needs a look, the explosion never happens at all. I will keep the label test as it is and replace the else with its own hp>=100 check. In the band from 100 to just under 101, both the label update and the explosion then run in the same frame, which is harmless.

The one-shot flags explode and explodeSound still stop the explosion and its audio from repeating, and Start still sets them to 1. I will also fix the comments so they match. A test should pin down a few cases: at hp equal to 100 the explosion and its sound fire exactly once, at 99.9 nothing fires, and the label reads "100%" at 100.